Several methods in the codebase assign a computed value to a local variable and then return that variable immediately. The extra step adds nothing and clutters the code. The goal is to return those values directly, tidy the affected methods and keep behaviour exactly as it is.

In this file, three display helpers store the result of a conversion call in a local `name` and return it on the next line. One helper calls `ConvertExpressionToDisplay` with master, revision and iteration. `GetTreeNodeDisplayValueOfRelation` calls `ConvertExpressionToDisplayOfRelation`. The `DESmartBizItem` overload calls `ConvertExpressionToDisplay`. The variable is never read again and is never inspected or changed, so it only adds noise. The same pattern appears in property getters and ActiveX wrapper methods in other parts of the codebase, so I am handling it as one consistent cleanup rather than one-off edits.

Returning the call directly changes nothing observable. The same arguments go to the same method and the result reaches the caller unchanged. The early `return ""` when `strFormat` is null stays where it is, and so do the explanatory comments. No test is strictly needed. Existing tests of the display-value output should still pass, and a quick check that a null format still gives an empty string would confirm that the guard is intact.